In the daily cup reward claim callback, the analytics report copies every field of the claimed reward into a one-use local before passing it on. That adds noise to a short callback. Tidy it so the reported values are plainly the claimed reward's own fields, with the event unchanged.

Right now the claim callback copies CurrentWin, the big-reward check (RewardType compared to CupRewardType.BigDailyReward), HealthCards, EnergyCards, MoraleCards, Cash and Tokens into locals. It then hands those locals to AnalyticManager.Instance.ClaimDailyRewards. Each local is used once. I want to pass the reward's members straight into the call, in the same order. The comment above the call says analytics report the claimed reward, not the replacement from the response. Reading from `reward` at the call site makes that clearer than the copies did.

Evaluation order stays the same. The values are still read from the same `reward` object at the same point, and UpdateNotifications still runs after the call. The same cleanup goes into the other files: in CupConfirmPopup (the PlayCup arguments), in ClubData, and in ClubFameBadgeManager. None of this should change behaviour. A test, if one exists, should check that ClaimDailyRewards gets the claimed reward's values, including the BigDailyReward flag, rather than those of the replacement.